The text resource classes store their encoder and decoder as forward-chain objects, but every encode or decode call first casts them to IResTransformer. If a chain does not also implement that interface, the call fails at runtime with a cast error, and the compiler gives no warning. The chain type itself should be enough to encode and decode text, with no casts. Behaviour should not change: Text still decodes RawText and falls back to the raw value on failure, and failed encodes still produce "Text encoding failed ... ".

Today both near-identical text resource classes in this file call IResTransformer's Encode and Decode through explicit casts. This happens in the Encoder setter, which encodes a pending _text when the first encoder is assigned, in the Text getter, which decodes RawText, and in the Text setter, which encodes the new value. The Encoder property is typed IForwardChain. So the type system does not promise that these calls are valid, and the casts are the only thing that makes them compile. The chain class in the encoders namespace has the same pattern, casting next to C before setting TraceOn, before reading ID and OutType and before forwarding Decode.

The cleaner fix is to make the forward-chain abstraction carry the transformer operations. That way value.Encode, Encoder.Encode and Decoder.Decode resolve at compile time, and the casts can go in every place. The other option the code hints at is a soft cast with a null check. That would only turn a crash into a quiet failure, and it would leave the type relationship unclear, so I'd rather not do it. I still need to check how IForwardChain and IResTransformer relate after the change, so that the overloads called here, such as Encode(key, string, out string), still bind to the same methods.

The changes in this file are purely mechanical. The null checks and fallbacks stay as they are. These are the value != null check in the setter, the early return of RawText in the getter, and the "Text encoding failed ... " assignments. Both classes need the edit. Tests should check that the Text round-trip works with a chain that only exposes the forward-chain type. They should also check that assigning an encoder after setting text encodes the existing text, and that a failing encoder still produces the failure message.